The crew view model carries a private rank-lookup callback, SelectedRankChanged, that appears to be left over and no longer wired to anything. Dead handlers like this mislead readers about how rank and designation get set, so it should go while the screen keeps behaving the same.

Today SelectedRankChanged takes a BaseScrollItem of SearchCrewRankResponse and copies it onto RankLookup.SelectedItem. It sets RnkId from the entity's RankId and Designation from its RankDescription. A null selection clears both, which then fails the rank check in the edit-crew rules. The method is private, so the only possible callers are in this class. The class is probably partial, though, so I still need to search every part of it, including any event subscriptions such as a SelectedItemChanged hookup or lambdas, before I treat the method as unused. The same cleanup is happening in sibling view models: company lookup, JSA role names, the Base64 axis helper and the reason-for-change validation.

I am removing the method instead of wiring it up. If it is unreferenced, it cannot affect behaviour, and keeping it only suggests a flow that does not exist. If the search turns up a caller, I stop and keep the method, because otherwise rank selection would no longer update RnkId and Designation. To check the result, the project must still build. A test or manual check should confirm that selecting and clearing a rank on the edit-crew screen still updates RnkId and Designation as it did before, which would show that path is handled elsewhere.